When a scene is saved or loaded, the message panels that pop up carry no useful text, so the user cannot tell whether the save worked or failed. Each message should name the operation and its outcome, for example "Enregistrement de la scène : terminé" on success and "Echec : Enregistrement de la scène" on failure. Also, while a message or an editor is open, the toolbox actions (gizmos, object and scene actions) should be out of use, so a second save or load cannot start on top of one still being reported.

Right now the message panels are built as bare panels with empty text. That is clearly what happens on the system editor side, where each of the ten msg panels gets "". The scene side probably does the same. So when msg1 (save ok) or msg3 (save error) comes up, it says nothing. Alongside giving them real text, the toolbox buttons are being grouped under one toolbox object so they can be disabled while a message or editor is up. Grouping them in one place is simpler than guarding each button's handler on its own.

That second part affects the saving tests directly. Several of them click "save" or "load" right after an earlier save or a cancelled overwrite warning. At that moment a message may still be on screen, and the click would be ignored. Before each of those clicks I call idle(true), which probably waits until no message is showing, so the click reaches an enabled toolbox. This covers savescene, saving_over_a_scene_asks_first, both saves in the existing-name sequence, and the load before the delete through the panel. A fixed wait would be fragile, and turning the blocking off in tests would hide the behaviour I actually want.

The new test should fix the wording exactly. It opens editor "517", spawns a cube, saves as "atelier", and polls frames for up to ten seconds until t.msgs[1] is active. It then checks that "show" lists Canvas/msg1 with the text "Enregistrement de la scène : terminé". It also checks that the inactive error panel msgs[3] already holds "Echec : Enregistrement de la scène". I read that text with GetComponentInChildren<Text>(true) so the inactive panel's label is found. One edge case: msg1 may hide itself again, so the poll has to catch it while it is active and check right away.